The video source types have been renamed to describe what a source actually is: a DirectShow device, a DV source or a file. The older names (Camera, Playback, GMFBridge, plus the UserEncoded and Network labels) no longer fit the model. The DirectShow capture graph still switches on the old names, so it is out of step with the rest of the library. The graph should use the new type names and keep exactly the same behaviour: monikers for device sources, reader selection by extension for files, and rejection of every other type.

The graph branches on `_videoSource.Type` in three places. The graph-complete handler resets `CurrentPosition` to 0 for file-backed sources. Source filter creation binds a moniker display name for Camera and Playback, and picks a reader by lowercase file extension for GMFBridge. The add-to-graph step adds the filter, searches for a crossbar and loads the ProcAmp settings for devices, and sets up the splitter and sample-grabber time stamping for files. Both switches name UserEncoded and Network explicitly and then fall into `default`, which throws `ArgumentOutOfRangeException`. With the enum reorganised, these labels no longer describe the sources correctly.

The mapping is direct. The moniker-bound sources become `VideoSourceType.DirectShow` and `VideoSourceType.DV`, which share one branch as Camera and Playback did. The file path becomes `VideoSourceType.File`. The graph-complete handler's GMFBridge check also becomes a File check, so that rewinding to position 0 still applies only to file playback. I am dropping the explicit UserEncoded and Network case labels instead of renaming them. They only fell through to `default` anyway, and I am not sure those members still exist under those names. Letting `default` catch them keeps the behaviour identical: anything that is not a DirectShow device, DV or file still throws. I am rewording the comment in the first switch so it lists those types in prose rather than naming enum members.

Separately, new helpers in this area call `ComUtils.ReleaseComObject` with `ref` arguments. This file could now see more than one `ComUtils`, so I am adding a `using ComUtils = DirectShowLib.ComUtils;` alias. That pins the reference to the DirectShowLib one and avoids an ambiguity error. I still need to check that nothing in this file relied on a different `ComUtils`.

Other code that builds `VideoSource` instances, as well as any saved settings or serialised type values, probably needs the same renaming. I need to check that separately. Tests should cover the following:
- A DirectShow or DV source goes down the moniker and crossbar path.
- A File source chooses its reader by case-insensitive extension and has `CurrentPosition` reset to 0 when the graph completes.
- Any other type still raises `ArgumentOutOfRangeException` in both switches.